The data exchange scheduler can start its first pass before its own settings are loaded. Right after startup, that first pass may run with zero where the configured values belong: the minimum and maximum sleep times, the maximum waiting time, the task sync-object timeout and the running-task limit. Tasks can then be skipped, time out at once, or be held back in ways the configuration does not allow. Every pass, including the first, should use the values from appSettings or their documented defaults.

DataExchangeSheduler passes its interval to the base constructor and reads its five readonly settings in its own constructor body. In C#, a derived constructor body runs only after the base constructor returns. The base constructor probably starts the scheduling loop or timer. So DoRealWork can run on another thread while taskScheduleMinSleepTime, taskScheduleMaxSleepTime, taskScheduleMaxWaitingTime, taskSyncObjTimeout and maxRunningTasksCount still hold their default of zero. Whether this bites depends on timing, which makes it intermittent and hard to see.

The smallest fix is to give the fields initial values where they are declared and leave the constructor body empty. Field initializers run before the base constructor call, so the values exist before any pass can start. This works because SettingsParser.GetAppSetting is static and uses only ConfigurationManager, so the initializers need no instance state. I could instead change the base class so it does not start work from its constructor, or add an explicit start call. That is the cleaner design, but it touches every scheduler and every place that builds one. I would rather not widen the change for this bug. The multiplication by 1000 on the waiting time and all the defaults stay exactly as they are, and the base interval argument does not change. I'll add a comment on the fields explaining why they are initialised at declaration, so nobody moves them back into the constructor.

The other schedulers that share the same base probably have the same pattern and still need a look. A test should start the service through Program.Run on a fresh database. It should check that a configured task runs on the early passes, so a zeroed timeout or limit cannot quietly block it.